The experience bar can freeze for good. If experience changes while the bar's object is inactive, or the object is turned off partway through the fill animation, the bar never fills again, even after later experience gains. It should resume and catch up to the current value whenever the object becomes active again.

Right now UpdateExperience sets isGrowing to true before it checks activeInHierarchy. When the object is inactive, no AddExp coroutine starts, but the flag stays true. Every later update then hits the early return and the bar stays stuck. The same thing happens when the object is disabled mid-animation: Unity stops the running coroutine, but isGrowing probably never gets reset, since the coroutine is what would normally clear it. I'll move the flag assignment inside the active check so it is only true while a coroutine actually runs.

To cover both cases, OnDisable clears isGrowing. OnEnable restarts AddExp when no animation is running and nowExp still differs from targetInt, so a pending gain catches up on reactivation. I assume AddExp resets isGrowing when it finishes; that still needs a look. A test should deactivate the object, raise experience, reactivate it, and check that the bar reaches the target. It should also disable the object mid-fill and confirm a later gain still animates.